The Lordalia plug-in builds its container from a single SwIntegration scope, but its components declare lifetimes in session, plug-in, application and project scopes. Those registrations can't be honoured. The plug-in should open the same nested scopes its components expect, so shared and per-project instances behave correctly.

Right now the Lordalia container property creates the container and opens one lifetime scope tagged SwIntegration, then caches it in m_mainFormScope. Classes across the plug-ins are moving to declare their lifetimes against SessionLifetime, Plugin, Application and Project scopes. ApplicationSettings, for example, moves from a PerService to a Scope lifetime in Application, and AssistantForm and LordaliaNetColouringController become Project-scoped. With only a SwIntegration scope present, nothing tagged Application, Plugin or SessionLifetime exists for those registrations to bind to. I'll nest the scopes outermost first: session, plug-in, application, then SwIntegration innermost. The business classes' global instances still live in the SwIntegration scope, as before.

I'm not opening Project here. The launcher resolves AssistantForm from a fresh Project scope begun inside this container, so each project gets its own form and controller. The DxDesigner and OrcadCapture plug-ins get their own orderings. A test should resolve an Application-scoped service and a Project-scoped one and check that the second lands in the per-project child scope.